Two dish price lookup methods in the business layer put the result of BusinessLogicBiz.FindDishPriceViewList into a throwaway local called result and then return it. The wrapper that fetches all dishes for a table type and FindDishViewList both do this. The extra variable adds noise without doing anything. Tidy both methods to return the call's result directly, with no change in behaviour.

Both methods work the same way. Each gets a TableTypeDishPriceType from OrderBiz.Instance.GetTableTypeDishPriceType for the given diningTableTypeId. Each then calls BusinessLogicBiz.FindDishPriceViewList and stores the answer in a local named result, which is returned on the next line. Nothing else touches result, so the local carries no meaning. I will return the call expression directly in both places. The arguments stay exactly as they are. The all-dishes variant keeps passing 0 as the dish id with the real table type, and FindDishViewList keeps passing the real dishId with 0 as the table type. The comment about that argument convention stays as well.

I am not reworking the two methods into one shared helper, even though they differ only in which id is zeroed. That would be a wider change, and the comment already documents the convention well enough. Return types and the call order are unchanged, so callers see no difference. Any existing test of these lookups should pass untouched. A test worth keeping would confirm that each method still passes its ids through in the same argument positions.